The static field in EnemyBehaviour that holds the points from the last enemy killed is misspelled "Ppoits". Anyone reading or referencing it trips over the typo. It should read as "points", matching its sibling fields Plife and Pblood, with no change in behaviour.

EnemyBehaviour keeps static copies of the last-updated enemy's values: Plife, Pblood and the misspelled Ppoits. When the enemy dies, the code schedules the object's destruction, sets the Die animation flag, and copies Points into Ppoits. The only issue is the name. I want it spelled Ppoints so it lines up with Points and reads correctly. I'll rename the declaration and the assignment in the death branch together. Behaviour, including the "last enemy wins" semantics of the static field, stays exactly as it is.

Because the field is public static, other scripts may read EnemyBehaviour.Ppoits, probably a score or UI component. I still need to search the whole project for that name and update every reference, or the build breaks. Any serialized or reflective use by string would also need checking. A simple check is that after killing an enemy, Ppoints equals that enemy's Points.